Rounding a size up to a power-of-two alignment currently takes the form `AlignPowerOfTwo(size, 16)`. That is awkward inside the larger size calculations where it is used. Callers should be able to write `size.AlignPowerOfTwo(16)` on an int, the same way as the other helpers, so the arithmetic reads left to right.

`AlignPowerOfTwo` is a public static method in the `Renvolia.Memory` namespace. It rejects a non-positive or non-power-of-two `powerOfTwo` with `ArgumentOutOfRangeException` and rounds `size` up using a checked add and a mask. It then clamps the result so it is never below `powerOfTwo`. Because of that clamp, a size of zero still yields one alignment unit. The problem is only how it is called: with no `this` on `size`, callers have to nest it. I make it an extension on `int` by adding `this` to the first parameter, which leaves behaviour and the existing static call form unchanged. That only compiles if the enclosing class is static and non-generic. The class header sits above the lines I'm changing, so I still need to check it.

Call sites elsewhere can then switch to extension syntax. That is optional, but it is probably what the other files in this change do. One side effect is that every int in scope of this namespace now offers the method in IntelliSense, which is acceptable for a memory utility. A test should call it as `x.AlignPowerOfTwo(n)` and pin the existing results. Those are exact multiples staying put, zero rounding up to the alignment, the exception for non-powers of two, and the overflow from the checked add near `int.MaxValue`.